The code-entry path in the view model no longer matches the reworked injector-coding library, and it has to be brought back in line. For Bosch, Valderia and Bridelix C3i injectors, an entered correction code must still be split into its offsets or factors. Those values must still be matched to the test-plan steps. The Bosch code must still be rebuilt for the debug log and the result text. The C3i base offset must still appear in the dialog. Users should see exactly the same results for the same codes; only the calls into the coding layer change.

Right now this method reaches into the coding classes through a generic Decode/Encode style. For Bosch it creates a BoschIMA, sets its injector and calls Decode(code) to get a list of BoschOffsetBase. It then rebuilds a code string twice through the static BoschIMA.EncodeOffsets(BoschIMA.GetCodeLayout(codeType), offsets): once for the debug logger and once for the "\nCode: " line in the result. Valderia and the calculated Valderia path call Decode(code).Values on their encoder. The C3i branch calls CalibrationData.Decode and also round-trips the offsets through Encode and Decode to get reference offsets.

The coding layer now exposes these operations under clearer names. Bosch offsets come from GetBoschOffsetsFromCode. The rebuilt description comes from a BoschCodeBuilder built for the injector's CodeType, through its BuildDescription(offsets) method, instead of the static layout and encode pair. The Valderia encoders use ParseCode. CalibrationData offers ParseOffsets and FormatOffsets. Elsewhere, the Bridelix pulse-offset limit methods now construct CalibrationData directly rather than through CalibrationData.Load(). So this caller has to follow the new surface, or it will not build.

I am keeping this a straight substitution at each call site rather than restructuring the method. It is tempting to build the Bosch description once into a local and use it for both the log and the result, since it is computed twice. I leave that for later so the edit stays a pure API migration that is easy to review. The surrounding logic stays as it is: the lazy IncludeInCsv query, the reversal of the width steps in one Valderia path and of the factors in the other, and the "0" left-padding of the code before parsing. The C3i reference round-trip still produces offsets that are not used further. I keep it in the new ParseOffsets(FormatOffsets(...)) form rather than dropping it, because the edit stays a pure API migration.

The edge cases are the ones the renamed calls must preserve. Short Valderia codes are padded before ParseCode sees them, so ParseCode must accept the same padded input that Decode did. Bosch code types have to select the same layout in the builder that GetCodeLayout selected. Otherwise the "Code:" line drifts from the entered code, and that would defeat the comparison the comment describes. I still need to check that BuildDescription returns the same string format as EncodeOffsets, not a more verbose description, because its name suggests it might.

A test should feed a known code for each injector family through this path and pin the output. For Bosch, the "Code:" line and the debug log entry should reproduce the entered code. For both Valderia branches, the factors should be assigned to the same steps in the same order. For C3i, the dialog should read "A0 = " followed by the expected base offset. A round-trip check that FormatOffsets then ParseOffsets yields equal C3iOffsets would also guard the coding layer itself.